The field transceiver's status text no longer lines up with the names the controllers use when they raise status events. The startup sequence, the diagnostic shutdown, the battery check and the analog output start each raise a status under one name, while the text lookup expects a differently named member. The result is that these steps are probably not shown with their intended phrase. Shared enums for modem model and power status have also been renamed. Everything should use one agreed set of status names, and every message the operator sees should read exactly as it does today.

The status object turns mStatus into a line of text by switching over FieldTransceiverStatus. Each case prefixes mTime.ToLongTimeString() to a fixed phrase. The time is printed exactly as given, so a UtcNow value shows as UTC clock time. The member names in that switch have drifted from the names the rest of the firmware uses. The entry point raises StartingUp, DeviceDiagnosticsOff and CheckingExternalPowerStatus. The transmission controller raises StartingAnalogOutputter. The switch instead matches SystemStarting, DisablingFTDiagnosticController, CheckingBatteryVoltage and EnablingAnalogOutputController. So the operator probably never sees "System starting up." or "Checking battery voltage." for those events. The switch probably falls through to a default branch that still needs a look.

I want to settle on the single naming used by the status enum and move every producer and consumer onto it. I will not add aliases. The new names are Startup, DisablingDiagnosticController, CheckingBatteryVoltages, AnalogOutputDeviceEnabled, SendingDowntimeData, SynchronizingTime, SystemTimeUpdated, StartingModbusMaster, StartedModbusMaster and the rest. Duplicate enum values or a translation table would keep two vocabularies alive. That duplication is exactly what let the producers and the switch diverge. With one name per meaning, the compiler catches a mismatch instead of the display quietly showing the wrong thing.

Each returned phrase must stay byte-for-byte identical. Operators and any log scrapers recognise these lines. Several mappings are not obvious from the new names, and I am keeping the text as it is. SynchronizingTime and SystemTimeUpdated show time-synchronisation text. StartingUniversalModem reports "RTCom modem started". AnalogOutputDeviceEnabled still says "Enabling Analog output controller". StoppingDiagnosticController says "Diagnostic controller stopped". TryingToConnectToVelberoGateway says "Trying to connect to Velbero server". I will update the comment that names the universal-modem member so it matches the new identifier.

Some old names collapse onto one new name, so the switch needs care. EnablingAnalogOutputController and the producer's StartingAnalogOutputter both become AnalogOutputDeviceEnabled. SystemStarting and StartingUp both become Startup. A member that ends up in two case labels will not compile, so each new name must appear exactly once. The receiver's failed universal start reports ResumeFromPowerSaveMode, which shows "Resuming from Powersave Mode". Likewise "Starting MODBUS Master" is always raised, but "running" is raised only on success. I am only renaming these and not changing that flow.

Other renames belong in the same pass. Modem.Model.NA becomes Modem.Model.None in the start, stop and connectivity checks of the transmission controller. Power.Status.OK and PowerFail become PowerGreen and PowerAmber in the power-status switch. The PowerOff case also needs its new name. ExternalDevice now starts as Device.None rather than null, which suggests Device is a value type with a None member. Any code still comparing it to null probably needs a look. Some using directives for Velbero.Commands and the MODBUS Master and Slave namespaces become unused and can go. I will search the remaining projects for every old member name before building.

A test should enumerate every FieldTransceiverStatus value the switch handles and assert the exact returned phrase after the time prefix. It should cover the tricky mappings above. A second check should drive the startup path with DisplayOverview enabled. It should confirm that Startup, DisablingDiagnosticController, CheckingBatteryVoltages and AnalogOutputDeviceEnabled now produce their intended text. Another test should pass a fixed UTC DateTime and confirm the printed clock time is unconverted.